View models that derive from ConfirmationViewModelBase cast OkCommand down to DebouncedDelegateCommand<object>, sometimes through DelegateCommandBase, every time they execute it or refresh its enabled state. These casts are noisy and fragile. Callers should be able to use OkCommand directly.

In ConnectionLostViewModel, CloseWindow casts OkCommand to DebouncedDelegateCommand<object> and then calls Execute(this). The whole call sits in a try/catch that swallows everything, including an invalid cast. Other view models follow the same pattern. AddEditDiverViewModel, AddEditMeetViewModel and the meet-selection view model cast before RaiseCanExecuteChanged, and one of them goes through DelegateCommandBase as well. The timer view model casts both for Execute(null) and for the method group it passes to _execute.OnUIThread. All of this happens because OkCommand is presumably exposed under a type that is too general. I plan to have ConfirmationViewModelBase expose OkCommand as a type that offers Execute and RaiseCanExecuteChanged directly.

Once that is done, every cast site becomes a plain member call. The DebouncedDelegateCommand and Prism using directives are then unneeded and can go. I also drop the doc comment's note about a failed cast, since that case no longer exists. The catch-all stays, so any other exception from Execute is still swallowed. The base-class change has to happen together with these call sites. Any derived class that overrides OkCommand or assigns it needs a look too. Tests should confirm that the OK state refreshes after validation changes and that CloseWindow still executes the command.